Week profiles leak edits between days and between copies. On a freshly created profile, changing a slot on one day changes the same slot on every other day. A copy made with a new name shares its day arrays with the original, so editing the copy also edits the source. Separately, `Copy()` drops the read-only and default flags, so a copied default or read-only profile arrives as a plain editable one. Each day and each copy should hold its own slots, and `Copy()` should keep both flags the way `Clone` does. Otherwise schedules get corrupted silently.

Right now the constructor fills a single `comfortTempArray` and puts that same instance into the `Profile` dictionary for all seven `WeekDay` keys. Any write through `Profile[WeekDay.Monday][i]` is therefore also visible on Tuesday through Sunday. It stops for a day only once that day's array is replaced wholesale. `CreateCopyWithName` gives the copy a fresh Id, but it assigns each of the source's arrays straight into the copy, so the two profiles alias each other. `Copy()` builds a new `WeekProfile(Name) { Id = Id }` and copies the arrays element by element. It leaves `IsReadOnly` and `IsDefault` false, which its own comment admits differs from `Clone`.

The fix is to stop sharing arrays. In the constructor I keep the original array for Monday and give the other six days `(int[])comfortTempArray.Clone()`. An int array's shallow clone is a full copy, so that is enough. The other route would be to build a new array per day inside a loop. The clone keeps the existing dictionary initializer readable, and the fill loop runs only once. In `CreateCopyWithName` I clone each `pair.Value` the same way. The new profile's constructor already builds its own arrays, but overwriting them with clones is simpler than copying into them, and it also handles a day whose array length differs. In `Copy()` I add `IsReadOnly = IsReadOnly, IsDefault = IsDefault` to the initializer. The comments that describe sharing or dropped flags have to change with the code.

A test should pin down three things. First, setting Monday slot 0 to Eco on a new profile leaves Tuesday slot 0 at Comfort. Second, editing a day of a `CreateCopyWithName` result leaves the source unchanged. Third, `Copy()` of a profile marked default and read-only keeps both flags true. Any code that relied on the sharing probably needs a look. That could be code that writes one day and expects all days to follow.